The local variable names in the plane editor's code are misleading, and that makes it hard to follow. The boolean operations (difference, intersect, symmetric difference) take selected item keys but hold them in variables called "path keys". The line-drawing handler puts a JSON string from GetNewPathJson into a variable named for SVG XML. Similar short or wrong names, such as tp, qp, points2, np and pt, appear in the editor controls. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the boolean-operation handlers, each method checks that itemKeys has exactly two entries. It wraps each entry in its own single-element list and passes the two lists to engine.DifferenceSourcePlaneItems, IntersectSourcePlaneItems or SymDifferenceSourcePlaneItems. The lists are named basePathKeys/cutOutPathKeys and aPathKeys/bPathKeys, but their contents come from itemKeys, which are plane item keys and not path keys. This editor tracks both selectedItemKeys and selectedPathKeys, so the "Path" names suggest the wrong key set. In the line-mode mouse-up handler, the string from GetNewPathJson is stored as newSvgXml, which wrongly implies the format is SVG XML.

The fix is to rename these locals only: baseItemKeys/cutOutItemKeys, aItemKeys/bItemKeys, and newPathJson. I am not renaming the engine methods or changing their signatures. Those are a wider surface that other code probably depends on, and the goal here is readability inside the method. I also keep the same single-element list construction and the same argument order, because the difference operation depends on which key is the base and which is cut out. That order follows selectedItemKeys, as the comment says. The calls to DeselectAllItems and DeselectAllPaths after each operation stay as they are.

The same cleanup goes through the sibling editor files. Generator and operation panels become mazePanel, qrCodePanel, contoursPanel, smoothPanel and widenPanel. In the polygon area code, points2/np/px1/py1 become unitPoints/nextPoint/nextX/nextY. Loop variables pt/partKey become pathKey, and markerImageX/Y become markerUnitX/Y, since they hold ruler unit values. Each rename is local to its method, so the only risk is missing a use site or shadowing a name. The compiler will catch both. No new test is needed beyond the existing behaviour: difference should still cut the second selected item out of the first, and a line drag should still add the same path.